The options persistence test drives every menu with Return and the arrow keys, whatever keyboard type is active. That proves little about the keyboard setting itself. After it picks Type B, applies, and starts the game again, it reopens Options with the same keys as before. It never shows that the game now listens to the Type B layout. I want the test to press each layout's own confirm and movement keys: Type A keys before the change, Type B keys after the restart. A wrong saved layout should then fail the test, not slip through.

Today a single helper, OpenOptions, walks from the title to the main menu and down two lines to Options. It always presses Return to confirm and DownArrow to move. The test body also confirms every option line with Return: difficulty, sound, music, keyboard type and Apply Changes. It then checks that the Audio component has volumeSound at 1 and that the saved data contains "soundVol". After game.Start() it reopens Options with the same helper and looks for "Keyboard Controls: [ Type B ]" and "Game Difficulty: Hard" on screen. Because the keys never change, a keyboard-type setting that is stored but never put into effect would still pass.

I'll give OpenOptions confirm and down parameters that default to the Type A keys, X and DownArrow. The first pass through the menus then uses X in place of Return. After the restart the test calls OpenOptions with J and S, which are probably Type B's confirm and down. Reaching the Options screen this way is itself the proof that the restored layout is live. I'll keep the defaults so that the first call reads the same as before. Another option is to read the bindings from the game's input settings, but hard-coded keys state the expected layout outright and stay independent of the code under test.

The left, right and up moves inside the Options screen stay as arrow presses, since they all happen before the switch. I'm not sure Return still confirms anywhere once the mapping is honoured. The other menu-driving tests, such as the versus ones that press Return from the title, probably need a check against the same key rules. The test should pin that Type A keys open and change Options, and that after the restart only the Type B keys reach a screen showing Type B and Hard.